The battle screen has only one skill button, and it always casts the current leader's active skill. The other heroes' skills cannot be used by hand, and the cool time shown is a fixed value from the inspector, not the skill's real recharge. Each hero deployed in the team needs its own skill slot. Its button, or the Z/X/C key, should cast that hero's skill, and its overlay should show that skill's own recharge. A slot with no hero should be hidden. The bar also needs a hold-to-walk button (or S/V) that switches on the tighter walking formation.

Right now the controller knows one dfControl, SkillSlot, and a serialized float, SkillCoolTime. SetupSkillSlot reads the icon, cool time sprite and SP label from the children of SkillSlot by tag, using getLeader(). UpdateSkillSlot counts its own SkillRemainCoolTime down by Time.deltaTime and divides it by SkillCoolTime. TryUseActiveSkill checks CurrentSP against SkillSP, calls DoActiveSkill, and on success sets FillSP to minus SkillSP times SPperStack and restarts the local countdown. It also never null-checks the leader. As a result, the shown cool time and the real skill state can drift apart, and only the leader is reachable.

I'm replacing the single slot with an array of three SkillSlotInfo entries, wired to SkillSlot, SkillSlot2 and SkillSlot3. Each entry carries its own button, cool time value component, and the GameID of the hero deployed at that index, taken from getPlayer(i). I'm storing the ID rather than the B1Player reference or re-querying by index each frame. That way the slot follows the same hero even when the leader changes through tagging, and a released object simply fails the getObject lookup, so the slot is skipped. A slot with a control but no hero gets hidden with SetActive(false). A missing control just leaves Obj null, and the update loop skips it. That lets Update call UpdateSkillSlot without the old SkillSlot guard.

For the display, I'm dropping the local countdown and reading the skill itself: rechargeRemainTime over CoolTimeSec, with a guard so a zero CoolTimeSec gives 0 instead of a division by zero. A skill is blocked when the hero IsDestroy or skillActivating is set. A blocked slot pins the gauge at 1 and keeps the overlay shown. Ready means not blocked and a remaining time at or below float.Epsilon. The NeedSP label is now enabled by that ready state rather than by CurrentSP. Every child reference is null-checked, since the new slot prefabs may not have all the tagged children.

Casting goes through player.UseActiveSkill(), which starts the skill's own cool time, instead of DoActiveSkill plus a local timer. The controller no longer spends SP here. Whether SP accounting now lives in UseActiveSkill, or elsewhere, still needs a look so SP doesn't become free or get charged twice. The index is bounds-checked against the array, and a missing or dead hero returns early. That fixes the old unguarded leader access.

The walking-move button gets press and release handlers that call EnableWalkingMove(true) and EnableWalkingMove(false) on gMoveController. The key bindings for Z/X/C and S/V, and the button event wiring, live outside this class and need checking. I'm also renaming the class to B1GameUISlotController to say it belongs to the battle screen. Scene or prefab bindings and callers of the old name need to follow, along with the two new slot fields in the inspector. Alongside this, I'm adding a small B1Destroy_TimeOver component. It releases its object after DestroyTime, restarts the count on each Initialize, and schedules nothing while the object is inactive.

Tests should pin down the following:
- Slot n is bound to the hero at deployment index n and keeps following it after a tag.
- Empty slots are hidden.
- The overlay fraction equals rechargeRemainTime over CoolTimeSec, and is 0 when CoolTimeSec is zero.
- Dead or activating heroes show a full overlay and a disabled label.
- Pressing a slot that is recharging, empty, or out of range does nothing.
- A successful cast starts that hero's recharge only.